The project does not build. Several goo wrapper files, including the distributed line load one, start with `using Structs;`, but `Structs` is a class inside the `GrassHopperToAxisVM` namespace, not a namespace. The directive fails, and the enum and helper types in the constructor signatures (`ENUM_System`, `ENUM_Axis`, `ENUM_BeamRibDistributionType`, `XYZXXYYZZ`) cannot be resolved. The build needs to work again, and every constructor must keep taking the `Structs` value types it wraps, not the Grasshopper goo types that share their names.

Today the file imports `Structs` as if it were a namespace. `Structs` is a partial class in `GrassHopperToAxisVM` that holds nested types such as `AxisLine_OBSOLETE_V5p0`, `AxisMesh_OBSOLETE_V5p0` and the `ENUM_` wrappers, so that using directive is invalid. The two `AxDistributedLineLoad_OBSOLETE_V5p0` constructors already qualify the line and mesh parameters with `Structs.`, but they use bare `ENUM_System`, `ENUM_Axis`, `ENUM_BeamRibDistributionType` and `XYZXXYYZZ`. They were only ever meant to resolve through that broken import. The same pattern probably appears in the thermal, surface, domain panel and non-obsolete line load wrappers, so I fix them together.

I replace the directive with `using static GrassHopperToAxisVM.Structs;`, which is the correct way to bring a class's nested types into scope. That alone is not enough. There are goo types with the same `ENUM_` names declared directly in `GrassHopperToAxisVM`, and inside that namespace its own types take precedence over anything a using directive imports. A bare `ENUM_Axis` would quietly bind to the goo wrapper, not the struct, and the call into the `Structs.AxDistributedLineLoad_OBSOLETE_V5p0` constructor would then fail or mean the wrong thing. So I also write every such parameter as `Structs.ENUM_...` and `Structs.XYZXXYYZZ`, which also matches the existing `Structs.AxisLine_OBSOLETE_V5p0` style.

The constructor bodies stay as they are. They still pass `-1` as the id to the struct constructors. The main test is that the solution compiles. A small check should also confirm that each constructor builds `Value` from the given arguments with id `-1`. The remaining files that use the old directive still need a look.